The title and message buttons in this common view model render with a bottom-centered SmartSym layout, so they reserve space for a symbol they never show. They are meant to display only their text, and the layout should reflect that so the text is laid out properly.

Right now `_titleButton` and `_messageButton` are both `GridAlignedButtonViewModel`s with `SmartSymLayout.BottomCenter`. That layout probably positions text relative to an image area. These buttons act as display-only title and message elements: their `SingleTappedCommand` does nothing, and `XHighlightScale` is 0. So text-only is the intent. The fix is to set `SmartSymLayout.TextOnly` on both. I'm not going to null out the property or lean on the base default, because the base view model's default is an image-and-text layout (`TextRightImageLeft`). That would bring back the same problem.

Related enum renames elsewhere mean I should confirm that `TextOnly` is the member name on `SmartSymLayout` after the renames settle. The other initializers stay untouched: `GrammarIsRightToLeft` and the audio-feedback `CanExecute`. A test should check that both buttons expose `TextOnly`, and that RTL handling still applies.